The definition panel in the picture-format wizard opens the range editor and the test-values dialog modally, but never frees them once they close. Each time one is opened, another form lingers in memory. These forms should be released once the panel has read back what it needs.

Several handlers in DefinitionPanel create a form, `re` for the range editor and `tr` for the test-values dialog, and show it as a dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and resources stay around until the garbage collector gets to it. The fix is to call Dispose once the panel has copied out what it needs. In the range-edit handler that includes the early Return for an undefined range. For `tr`, Dispose has to come after `_TestValues = tr.TestValues`, so the values are read first.

I place explicit Dispose calls at each exit point rather than wrapping the handlers in Using blocks. That keeps the existing flow intact, but it means any other early exit I miss would still leak, so I need to check each handler's paths. A Using block would also cover exceptions thrown mid-handler. The range editor's own help button has the same pattern with RangesHelpForm and needs the same fix. This is hard to unit-test, so I would probably only confirm that edited ranges and test values still persist after the dialogs close.